The restaurant ordering page no longer builds against the data cache's lookup of dish types bound to this terminal, and a bare `EventsManager` reference is probably ambiguous now. The page should compile again and keep its rule: an existing binding wins, and the cache fills in only when none is set.

Today the page asks `DataCache.Instance.FindBinderDishTypeIdsBySerial` for the dish type ids bound to `SecurityUtil.ClientId`. It passes `typeIds` by `ref`, and only when `orderDishInteractive.BindDishTypeIds` is null. The lookup now hands back its result through an `out` parameter, so the `ref` call no longer fits. I switch this call to `out`, and the sibling page that calls it with a local `ids` gets the same switch. With `out` the caller no longer has to set the variable first. The method must always assign it. We read `typeIds` only when the lookup returns true, so what it holds on a false return does not matter.

Separately, `EventsManager` probably resolves to more than one type through this file's usings. I add an alias to `DALLALIN.RMS.Common.EventsManager`. That keeps the existing references as they are and avoids rewriting each one with a full name.

A test should pin three cases:
- An interactive with a binding already set keeps it.
- One with no binding gets the cached ids on a hit.
- It stays null on a miss.